The order confirmation switches on a new ticket ignore the user's choice. "Confirm Order Placement", confirm on replace-last and confirm on cancel-last always start ticked. A user who turns them off in General Preferences sees them back on in the next ticket. A new ticket should start from the saved choices, and those choices should last across restarts.

Today TicketSettingsViewModel hard-codes _confirmOrderPlacement, _confirmRplLast and _confirmCxlLast to true. What the user picks in General Preferences never reaches a new ticket. DataManager.IsConfirmOrderPlacement is being turned into a pass-through to ApplicationUtils.GlobalConfiguration.ConfirmOrderPlacement, which makes that flag persist. ConfirmRplLast and ConfirmCxlLast probably live on GlobalConfiguration as well, and the preferences page probably writes them there. That still needs checking. The view model should seed its three fields from those sources.

For order placement I go through DataManager.IsConfirmOrderPlacement rather than reading the configuration directly. That keeps one accessor for the setting Apply writes. The other two read GlobalConfiguration?.ConfirmRplLast and ?.ConfirmCxlLast. When there is no configuration yet they fall back to true, matching the old default. The fields are read once when the view model is built, so a ticket that is already open keeps its values and only new tickets pick up a change. A test should untick order confirmation, save, reload the configuration, and check that a freshly created ticket view model reports false.